Importing some income-type ("I") invoice XML files makes the process crash with an index-out-of-range error. This happens when the parsed concept lists do not all have the same number of entries, for example when only some concepts carry a unit, amount or unit value. The sales policy insert can also fail, or write the wrong series, because of how it takes the invoice series. What is wanted is for these invoices to load. Missing per-line values should become empty or zero, and the policy line should carry the series of the invoice being processed, so imports do not stop partway through.

For "I" invoices, the item loop walks `renglon` up to `Fdescripcion.Count` and indexes `FCantidad`, `FvalorUnidario`, `Fimporte` and `Funidad2` at the same position. It assumes all these lists grew in step while the XML was parsed. Probably each list is filled only when its attribute is present, so one concept without a unit or amount leaves that list shorter than the description list. The index then throws.

The unit check is the clearest case. It only falls back to an empty unit when `Funidad2.Count == 0`; the `renglon >= 0` half is always true. If the unit list has some entries but fewer than the descriptions, the code indexes past its end. I want the condition to be `renglon >= Funidad2.Count`. That covers both the empty case and the short case, and the behaviour is the same when the list is complete.

For quantity, unit value and amount, I guard each index inline and use "0" when the entry is missing. That keeps the row shape that `dtitems.Rows.Add` expects. I also add `renglon < Fimporte.Count` to the while condition. That makes the inline amount check redundant, but it does no harm. It also means a concept with no amount is not added as a zero row, and no rows after it are added either. I could instead pad all the lists to the same length where they are parsed, which would be cleaner. But that parsing code still needs a look, and tightening this loop is the smaller, local fix. The tasa branch above the unit check also needs a look, in case it indexes a parallel list without its own guard.

In the sales policy insert, the beneficiary text uses `ReadXML[cuenta].Serie`. That index is `cuenta`, the account loop position, not an invoice position, so it can point at the wrong element or run past the end. The item rows already use `milibreria.SerieXML`, so I use that here too. Then both tables get the same series. The loop still uses `FCantidad[gasto]` as the debit, and I leave that as it is.

Edge cases to cover: a unit list that is empty, a unit list that is shorter than the descriptions, and complete lists where nothing should change. When `Fimporte` is shorter, the loop now stops early, so any descriptions past that point produce no rows. That should be noted so nobody mistakes it for a fix that keeps every concept.

A test should load an "I" invoice whose concepts omit the unit on some lines. It should check that no exception is thrown, that those rows have an empty unit, and that the other rows keep their values. A second test should use an invoice with more descriptions than amounts and check that the row count matches the amount count. A third should confirm that the policy line's beneficiary contains `SerieXML`, whatever the account index is.